The faction UI, including the management popup, wires its button clicks with inline anonymous functions that capture local variables: the popup object, the callback, the per-button type and the extra data. We want every button handler in these windows, popups and item renderers to be an ordinary method on the component, with the state it needs kept on the component. The code that builds these assemblies probably copes poorly with captured closures. Behaviour must not change: a grid button closes the popup and reports its type and data, and CloseBtn only closes it.

Today `Open` instantiates the prefab. For each `ManageButtonValue` it finds the button at "Grid/" plus `ctype`, sets its label, and adds a lambda that captures `go`, `callback`, `data` and a per-iteration copy of the type. That lambda removes the popup and invokes the callback. CloseBtn gets a second lambda that captures `go`. So all the state lives in closures and none of it lives on the component.

I'll fetch the `ManagementPopup` component from the instantiated object and keep the callback in a private field. The extra data goes into `Data`, so `OnButton` can read `mData`. `OnButton` and `OnClose` become instance methods that use `gameObject` in place of the captured `go`. I thought about a small helper object per button to hold the type, but that is just a closure written out by hand. Instead I'll get the type from `UIButton.current.name`. This works only because each button sits under "Grid" at a child named exactly its `ctype`. That holds as long as `GetButton` returns the component on that child and not on something nested under it, which I still need to confirm.

There are some edge cases. `GetComponent` assumes the prefab carries this component, or a subclass of it, since `Open` is protected and may be reused with other prefab names. Setting `Data` may run `CommitData`, so I should check that it does nothing unwanted here. The same conversion applies to the other faction windows and renderers. A test should check that clicking a grid button passes its `ctype` and the original data to the callback and removes the popup, and that CloseBtn removes the popup without calling the callback.